The code-behind for the index maintenance form (Maestros_Indices_Form) has small bits of clutter that make it harder to read and review. Some locals are declared only to be assigned once and then passed on. Delete loop counters are declared outside their loops. Two RowDataBound handlers build a HyperLink that is never used. Please tidy this up so the code says what it does with no leftover scaffolding, as is being done in the sibling maintenance forms. Behaviour must not change: same grids bound, same rows hidden, same deletions.

The form has several habits that add noise without meaning. In the attachment-binding method and in CargarTemas, an int named iddoc is declared, then filled from Convert.ToInt32(txt_Codigo.Text), then handed straight to objArchivosBL.ListarArchivos or objIndicesTemasBL.ListarIndicesTemas. The three delete handlers, btn_Delete_Click, btn_Deletearchivo_Click and btn_Deletetema_Click, each declare "int i = 0" before a for loop that sets i to 0 again. Two RowDataBound handlers end by creating a HyperLink called link, which is never added to a cell or read.

None of this is a bug. It is dead or redundant code that makes a reader wonder whether the HyperLink was meant to be wired up or whether iddoc is reused later. Nothing reads i after the delete loops. So I can scope i to each loop, inline the single-use iddoc into the call, and drop the orphan HyperLink. The sibling forms (Archivos, TemasIndices, DocumentoAdjunto_Temp, Cargas) get the same cleanup, so the codebase ends up consistent.

I also considered collapsing the lines that hide columns, or pulling the checkbox-lookup casts into a helper. Both would touch logic the comments describe carefully. One comment notes that Controls[1] must stay the CheckBox, and the hidden cells must keep their text on the server. So I am keeping to purely local simplifications that cannot change evaluation order or semantics. Inlining Convert.ToInt32 keeps the same moment of evaluation. If txt_Codigo.Text is empty in Nuevo mode, the call throws exactly as before, and the existing comment in CargarTemas about that still holds. I am not changing that behaviour here. Removing `new HyperLink()` has no side effects, because an unattached control does nothing.

The comments inside the loops and the hidden-column calls stay where they are, and the column indices (9, 12, 13; 2, 5; 14, 7, 5) stay untouched. I should check that no code elsewhere in the file relied on a field-level i or iddoc. Since these were locals, removing them cannot affect other methods. Still, I need to rebuild to be sure no later statement in those methods used iddoc after the call.

The existing behaviour is what a test should pin down. With a valid code, the attachments and topics grids bind to the same lists as before. The hidden columns still render with display none. Checking rows in each grid and pressing delete removes exactly those rows. With an empty code, the form behaves as it did before. A compile with warnings on should also show no unused-variable warnings left for these spots.